The model cannot be built yet, because four of the category-two minigames have no constructor: 2_3, 2_4, 2_5 and 2_6. Building CModel means creating every minigame of every category and handing each one the model. So as long as any of these is missing, the game cannot get past startup and reach the splash screen or the sub menu.

Each of these minigames needs to be created the way the others are. It should hold its model, carry the image the sub menu shows for it, and be flagged so that its first draw builds it.

Today this part of Module1 has only stubs for CMinigame2_3: a hit test (cvu) and its controller's mouse-move and mouse-up handlers (cwf, cwg). Each one throws NotImplementedException. There is no way to make a CMinigame2_3, 2_4, 2_5 or 2_6 at all. The model's construction needs all of them. It builds each category's list of minigames by allocating 1024 bytes per minigame and passing that memory and the model to a constructor. Those four constructors are the missing pieces in this file.

The other minigames already tell me what a construction does here. The model pointer goes at +4. At +8 goes a clickable image: 32 bytes allocated and passed through cej with the file name "minigame2_N.png". The byte at +12 is set to 1 so the first draw builds the minigame, and then the pointer is returned. Every other field is left alone, so it starts at zero, which means state 0. I'll write all four the same way, so the sub menu can find each image at the same offset no matter which minigame it is looking at. I could have written one shared helper over CAbstractMinigame. But the neighbouring constructors each stand alone and return their own typed pointer, and ModelConstruct calls them by those typed names. Matching that keeps the call sites uniform.

The model also drives the current minigame's draw, so 2_3 and 2_6 need a draw entry to call even though their drawing is not written yet. I'll give them Minigame2_3Draw and Minigame2_6Draw stubs that throw with a clear message, the same form the surrounding stubs use. Whether 2_4 and 2_5 already have a draw somewhere else in the project, or need one too, is worth checking before I finish.

The rest of the work is elsewhere. The constructors for 1_9, 1_10, 2_1, 2_2 and 2_7 through 2_9 get the same treatment in their own files. ModelConstruct has to list all of them in category order. One edge case matters: the leftover fields are only zero if the memory @new returns is zeroed. I should probably confirm that, rather than write zeros into the whole object by hand.

A test should construct each of these minigames over fresh memory and a fake model. It should check that the model pointer is at +4, that the image at +8 is non-null and was built from the right file name, that +12 is 1, and that the returned pointer is the same one passed in. It should also check that a sample of the other fields reads zero. A second test should run the model's construction and check that category two holds nine minigames in order.